When the PLAN address selection dialog is opened a second time and confirmed, the result includes whatever the first confirmation left behind as well as the current ticks. Each Ok should report only the addresses checked at that moment, and nothing at all if none are checked.

Right now btnOk_Click walks checkBoxList and appends each checked index plus a comma to tbxHidden.Text. It then trims the trailing comma if the text is non-empty. It never clears the box first. So on a reused dialog the second Ok appends to the "3,17" left by the first one, and the result is built on top of stale text. If nothing is checked the second time, the old value loses its last character instead of becoming empty. The existing comment even admits this behavior with its mention of "nothing preset".

The fix is to empty tbxHidden at the start of the handler, so the value is rebuilt from the checkboxes alone. The trailing-comma trim still works the same way. An empty selection now really yields an empty string, and I will reword both comments to match. I won't try to dedupe or parse the preset text, because the checkboxes already reflect the preset. A test should show a dialog created with "3,17", click Ok and expect "3,17" from pLanAddressList. It should then show the same dialog again, unselect all, click Ok, and expect an empty string.